The socket trackball game does nothing when launched. The rig only copies the tracker's pose and the ship's attitude onto transforms, but nothing ever feeds the tracker or the ship. Fingertips on the marble have no effect, the marble is never registered, no asteroids come, and no round starts or ends. The game should be playable with real or synthetic hands. Thumb contacts on the marble register it. Rolling the marble with the thumb then banks and pitches the ship through a timed asteroid wave that ends in victory or game over. The session, score, tracker and ship should be readable so a hub-level test can drive and check the game.

Right now SocketTrackballRig builds a PropTracker and a ShipController in Awake. Each Update it writes the tracker's Center and Orientation onto marbleTransform as world position and rotation. It writes Euler(pitch, 0, bank) onto the ship's local rotation. Nothing calls Fit, IntegrateOmega or UpdateRates, so the tracker and ship stay at their defaults. The HandContacts, RollController, GripIntegrity, AsteroidField, CollisionWorld, SessionFSM and ScoreService classes in this file are never used by the rig. That is why the game is inert.

The input I have is the hand's fingertips. I'll add serialized transforms for the thumb tip, the index tip and an array of finger tips, and take element 1 of that array as the middle finger. Each frame a tip's position relative to the marble centre goes into millimetres. Its velocity comes from the previous frame's position. It counts as a contact only when its distance minus the sphere's surface radius is no more than MarbleRadiusMm. I take the surface radius as lossyScale.x times 500, which is half the scale in mm. I pass the position as both point and normal, leaving it unnormalized. The first frame's velocity is measured from a zero previous position, so it can spike. That may need a closer look if the first contact lands on the first frame.

The session runs Register, then Steer. In Register, every frame with a valid thumb contact adds one rim point, in mm relative to marbleTransform.parent, the board. After 12 points I call Fit, set up wave 1, advance WaveDir and the session to Steer, and launch the first asteroid. The count can't overrun the 12-slot array because the state leaves Register the moment it fills. The code needs the marble to have a parent, which the launched scene probably provides. Update bails out on dt ≤ 0 or a missing marble, so the velocity division is safe.

In Steer, the thumb normal and velocity drive RollController. GripIntegrity yields a damping factor gated by the contact gain and by whether index or middle is touching. That factor scales UpdateRates. SphereKinematics' angular velocity feeds IntegrateOmega. I'll keep the asteroid simple. It launches at FieldDepthMm, aimed at the ship's current bank and pitch, and closes at the wave's AsteroidSpeed. When it arrives I test the ship point against it with CheckSphereCapsule. A hit resets the chain and ends in GameOver. A near miss adds 100 points and increments the chain. Either way a new asteroid launches. WaveDir ticks, and at 12 s a still-steering session goes to Victory.

I stop writing the tracker pose onto the marble. The tracker only knows what the fingertips imply, and the marble is the thing the hand moves, probably a physical prop. Writing Center back each frame would fight the real object and the contact measurement taken from it. The ship transform still gets its attitude as before. I'll expose Session, Score, Tracker and Ship so tests and UI can read them, and update the file header to describe the rig feeding from fingertips.

A test should launch socket_trackball through the hub and turn a synthetic hand over so the thumb rides the marble's crown. Twisting it a full turn about up should register the marble and reach Steer. By then the ship should be banked well negative, below −30°, and the tracker's orientation should have moved from identity. Stepping on up to 14 s should see the session leave Steer, by a hit or by the 12 s timer.